Many test files each carry their own hand-written loop for copying a folder tree (server content, Player_Data, StreamingAssets) into a test's app folder. The copies have drifted: some overwrite existing files and some do not. I want one shared copy behaviour used everywhere, so the test setup stays consistent and easy to maintain.

In this file, App walks two folders under the test base directory, ServerContent and Player_Data. For every file, found recursively, it builds a target under the run's app folder and maps ServerContent to "content". It creates the parent directory and copies with overwrite. Nearly the same loop sits in several other test files. Two of them have a private static Copy. Others inline the loop, and some call File.Copy without overwrite, so copying onto an existing file would throw in those places but not in others.

I'll put one public static CopyFolder(from, to) on PlayerRun, since every test already uses that class. It copies recursively, creates missing folders and overwrites. Here, App becomes two calls, one per folder, with the "content" renaming moving into the destination argument. That is clearer than the folder-name conditional. The private Copy helpers and the inline loops in the other files move to the same call. Paths still rely on from having no trailing separator, because of the Substring(from.Length + 1). The existing tests that build app folders should still pass unchanged.